Admin and client profile picture uploads, on both add and edit, accept any file at all. The file is stored in the web root under its own extension and served from there, so a non-picture such as an HTML page gets published. Only picture files should be accepted. Anything else should be refused with a clear "Not a picture" reply.

Today both the Add and Edit actions take Request.Form.Files[0], split its FileName on '.', create a Guid name and write the stream into the upload folder. The extension comes straight from the client's file name, so whatever type is uploaded gets served under that type. The fix is an allow-list of picture extensions: jpg, jpeg, png, gif, bmp and webp. The check runs on the last segment of the split name, lowercased, before the Guid and FileStream are created. That way a refused file probably never reaches disk. I check the extension and not the posted content type, because the client controls the content type and the extension is what decides how the file is served.

A name with no dot ends up checked as a whole and is rejected. Uppercase ".PNG" still passes. I keep the list static and internal on AdminManagerController so the client manager's Add and Edit can use the same list. Tests should post .html files to all four endpoints and expect "Not a picture", while .png and .jpg uploads still return OK.